For HP printers, the total read from the second usage page, fetched over plain HTTP from the printer, is inflated because it includes the total already taken from the first page. The engine count it sets then over-reports usage. It should reflect that page's own total only.

The HP collector reads a first page through the api and accumulates Usage values into count. It then opens open_usage.xml on the printer's address with an XmlTextReader and keeps adding each Usage value to the same count. The comment there even says count still holds the first page's total. The engine count set after this second pass is meant to replace the one set earlier. Because count is never cleared, the replacement value is first-page total plus second-page total, which roughly doubles usage whenever both pages report. The fix is to zero count right before the second reader is created, so the accumulation covers only this page.

I prefer that over subtracting the earlier total later, which would be fragile. I also need to update the comment so it no longer describes the carry-over. Something else still needs a look: whether anything between the two pages relies on count afterwards. It probably doesn't, because the engine count is overwritten anyway. If the second page has no Usage nodes, count ends at 0. I should check whether setting the engine count to 0 in that case is acceptable. A test should feed both pages with known values and assert that the final engine count equals only the second page's sum.